The debug report callback function pointer wrapper types its object-handle parameter with a native-sized integer, while the C signature uses uint64_t. This keeps all 64 bits only in a 64-bit process. In a 32-bit process the argument layout no longer matches the native callback, so values passed to or received from the callback get misread. The callback type should match the native signature exactly on both 32-bit and 64-bit processes, and its documentation should say so.

PfnVkDebugReportCallbackEXT wraps an unmanaged Cdecl function pointer. Its third parameter, the object handle, is typed nint. The native PFN_vkDebugReportCallbackEXT declares that argument as uint64_t. On 64-bit the widths agree, so the mismatch goes unnoticed. On 32-bit, nint occupies 4 bytes, but the native callee expects 8 on the stack. That shifts every later argument: location, messageCode, the two strings and pUserData. The existing doc comment openly admits this limitation.

The fix is to type that parameter as ulong. It is fixed at 64 bits and unsigned, like uint64_t. It has to change in three places in the struct: the Invoke field type, the constructor parameter, and the explicit conversion from PfnVkVoidFunction. Otherwise the cast or assignment won't compile. The location parameter stays nuint, because the C type there is size_t and native sizing is correct for it. I also rewrite the comment to describe the matching layout instead of the 32-bit caveat. Function pointer types are structural, so anyone who constructs this struct from an `&Method` address with an nint parameter now gets a compile error. Any [UnmanagedCallersOnly] callback methods and call sites elsewhere in the project probably need their object parameter changed to ulong. That still needs a look, even though this file is the only code file touched.

A test should check that the Invoke field's function pointer signature has ulong as its third parameter. Ideally it should also round-trip a callback through the PfnVkVoidFunction conversion and confirm the object value arrives unchanged. The value should have high bits set, for example above 2^32, so truncation would show. The later arguments, such as pUserData and the message pointers, should also be checked to confirm they arrive intact.